Background aircraft in level 2C (and 3B, which reuses the same wind and runway setup) need distinct spawn points. Once the player selects a runway they should appear over separate positions and stay within the area. Right now the test scene built by the runway/wind helper gives the level manager no list of spawn points. Without it there is nothing to assign aircraft to, and the setup cannot be exercised in tests.

The wind helper in Runways builds the Level2cManager and wires the sock, wind lines, runway buttons, TCAS source and the RunwayPicked channel. It sets nothing for spawnPointList. The manager's setup code now pushes one index per entry in spawnPointList.spawnPoints onto spawnPointIdx, so that each background aircraft pops a unique point. With no list that loop would probably hit a null reference and the level would break. I'll attach a SpawnPointList to the wind node and fill it with two child nodes. I'll give them a small helper, BackgroundSpawn, which names the node and sets its world position. The points are at (0, 0, 100) and (2, 0, 100): close together, but distinct enough to tell apart.

Two points match the pop-once behaviour. The new traffic test should check that background aircraft appear only after a runway is selected, that each one lands over a different spawn point, and that they stay inside the area. The ATCRadar change guards the else branch on aircraftComputer, which lets radar updates skip objects that have no computer component. I still need to check how many background aircraft the level spawns compared with the point count.